PvP access has nothing tying it to game progress today, so the client cannot tell whether a player may enter PvP. PvP should unlock at the same moment as the egg: for returning users when their login info arrives, and right away when the egg is first opened in this session. That way the PvP entry and its intro flow show up only for players who have reached that point.

At present, when the user-info packet is handled, CMainUI copies the server flags into User_Info, including bEggOpened from pPacket.eggOpened. When the egg is opened during play, it sets bEggOpened to true and calls SendC_GS_FLAG_EGG. There is no separate PvP flag, so other code has nothing to check before offering PvP. I add an EnablePVP field to User_Info and set it in the same two places as bEggOpened. There is no separate server flag for PvP yet, so I take it from eggOpened. I keep it as its own field, not a read of bEggOpened, so the unlock condition can change later without touching every caller.

The field has to be declared on the user-info class. The PvP entry points, and the new intro state that opens the versus popup, probably need to check it, and that still needs a look. A test should confirm EnablePVP is false when eggOpened is false and true after login with eggOpened true. It should also confirm EnablePVP becomes true right after opening the egg, without a fresh login.